The WBO section of the device property editor needs a way to be built with the device it belongs to, its network address, and the network, scheduler, dialog and device services. Once built, its enable group picker should list the groups of the enable control application (203) on that device's network, sorted by name. Changing the selected group should mark the section as modified and apply the choice to the section's properties. Without this, the section cannot offer a live, network-aware enable group choice in the way the other device sections do.

The section already has the pieces it needs. There are fields for the parent device and for the network, scheduler, dialog and device services. There is a public wbo_enablegroup of type CbusObservableGroup, collections for the recovery levels, modes and power recovery choices, and a handler, OnEnableGroupChanged, that reacts to a group selection. What it lacks is a constructor that ties all of these together. The measurement, error reporting and gateway sections are getting the same kind of constructor in this same piece of work, and I want WBOSection to follow the same pattern.

The constructor stores the parent device, the four services and the NetworkAddress. It then sets the list of attribute names WBO uses: WBOEnableGroup, WBOEnable and WBOEnableGroupRestoreLevel. Next it fills the recovery levels through GetRecoverylevelsCollections, creates empty mode and power recovery collections, and calls InitializeStandardValues. For the group itself, I build a network observable from WhenAnyValue on NetworkAddress. It goes through networkService.LookupNetwork and then WhereNotNull, so an address that does not resolve is skipped rather than passing a null downstream. From that network I take application 203 using TryLatestApplicationObservable with Observable.Return(203). That observable needs System.Reactive.Linq, and the extension most likely lives in the Classes namespace, so both usings have to be added.

The enable group has no filter, unlike the trigger groups in the other sections, because nothing in WBO excludes groups. It only needs SortNameAsc. I call BindIsModifiedTo(this) so that picking a group sets the section as dirty. I subscribe OnEnableGroupChanged to SelectedGroupAddress. One thing to keep in mind is that WhenAnyValue fires once straight away with the current value. That means OnEnableGroupChanged runs during construction, probably with no group selected, and it should cope with that.

A test should build the section with stub services and a network that has an application 203 with a few groups. It should check that wbo_enablegroup lists those groups sorted by name. It should check that selecting one raises IsModified and reaches OnEnableGroupChanged. It should also check that an unknown network address does not throw.